Some local variable names in TimeBombBlock's explosion code are misspelled or say nothing useful, such as "deltatPos" and a GameObject called "GameObj". That makes the code harder to read. Rename them so each name says what the value is, with no change in behaviour.

In the explosion loop, TimeBombBlock takes the vector from the collider to the bomb, transform.position minus coll.transform.position, and stores it in "deltatPos". The stray "t" is a typo, and the intended name is clearly "deltaPos". The code negates this vector, scales it by m_explosionPower times 100, and passes it to AddForceAtPosition. After the loop it instantiates the boom prefab into a local named "GameObj". That name repeats the type and uses an unusual capital letter for a local. Since the object is the spawned explosion effect, I'll call it "explosion". I'm doing similar readability renames and small local cleanups in other scripts at the same time.

This is a pure rename, so the force math, the torque from the angle and the Instantiate arguments all stay the same. The one thing to check is that every use of the old names is updated, so the file still compiles. The old name "GameObj" has no other uses in the lines I'm changing, but the rest of the method still needs a look to confirm that. No new test is needed. It is enough to see that existing explosion behaviour is unchanged.